The UI state classes and their two managers, cUIController and cUIStateManager, are built on a singleton base, MonoSingleton, that differs from the one the rest of the project now uses under the PP namespace. That leaves two singleton mechanisms for one job. The UI flow (intro, patch, title, register, lobby) should use the project's shared singleton base, and UI behaviour should stay exactly as it is.

Right now cUIController and cUIStateManager inherit from MonoSingleton<T>. Every UI state reaches them through MonoSingleton<...>.Instance: the register state hides the title and title-character UI and shows and inits REGISTER, the base cUIState constructor registers itself with AddState, and cUIStartState jumps to INTRO. Once the two managers derive from PP.SingletonMonoBehaviour<T> instead, every static access has to name the new base as well. Otherwise the code either points at a different singleton or no longer compiles. So I am switching the base classes and rewriting each call site to PP.SingletonMonoBehaviour<cUIController>.Instance or PP.SingletonMonoBehaviour<cUIStateManager>.Instance. The call arguments and their order stay untouched.

I still need to check that PP.SingletonMonoBehaviour creates its instance and runs Awake the way MonoSingleton did. cUIController fills its UITYPE map in Awake, and cUIState's constructor calls AddState, which probably runs early. A cheap guard against a lookup before setup is a test that walks Start → Intro → Title → Register → Lobby, checking that each state shows and hides the right UITYPE and that GetUIRoot returns a non-null root. I will also grep for any remaining MonoSingleton uses of these two managers.